Signing in with a Google account silently does nothing for some users. When a profile lacks a given name, family name, display name or picture, or the request or response handling fails, the error is dropped, no message appears, and the sign-in routine still reports success. Missing optional profile fields should be sent as empty values, and any real failure should be shown to the user and reported as unsuccessful.

In the branch that sends the Google profile, the request body is built by calling ToString on every value in Param. given_name, picture, family_name and name go in as they come, so a profile without one of them makes ToString throw a NullReferenceException. The outer catch swallows it, and the method falls through to return true, so the caller probably treats a sign-in that never reached the server as a success. The inner catch around the response handling is also empty, with the same result. Gender already guards against null with a ternary. I'll follow the same idea with the shorter ?? string.Empty form on the four optional fields. Email and Id stay as they are, since a Google profile should always have them.

For the catches, I'll show exR.Message or ex.Message with DisplayAlert and return false, so that failure is visible and reported. The other pages getting the same treatment already alert with Helper.AppTitle and Helper.Ok, so this stays consistent. A test should check that a profile with null names or a null picture still produces a request with empty values, and that a thrown exception leads to an alert and a false result rather than true.